When a project's shared libraries (notes, snapshots, redlines) move from the project folder to a common shared folder, copies of every item stay behind in the project folder. Exporting the project then packs each note twice. Moving out should leave the items only in the new shared folder.

Today MoveTo sets SharedProjectFolder, creates the new DirectoryPath and writes every item there. It never touches the files at the old location. When the library started in the project folder (SharedProjectFolder empty), those files stay behind. An export that walks both the project directory and the shared folder then meets each item twice. The fix in this method is to remember the old location before reassigning SharedProjectFolder, because DirectoryPath depends on it. Then I delete each item's old file right after writing its new copy, so a failure partway through never leaves an item with no copy. I only do this when the old location was the project folder. An old shared folder is common ground, and I would rather not delete from it here.

SetupProjectFolder also needs work. It currently moves the libraries only for open projects. A closed project has to be loaded from its old shared folder and moved too, otherwise publishing it would leave its notes behind. One test should publish a closed project and check that the note is readable and present in the common folder. Another should export a published project and check that its note appears exactly once in the package.